When a new name resolver is assigned through `NameResolver` after construction, its display-name changes are never forwarded. Only the resolver passed to the constructor stays subscribed, so the old one keeps reporting. Forwarding should follow whichever resolver is currently assigned, including after it is cleared to null.

Today the constructor rejects a null resolver and assigns it through the `NameResolver` property. It then subscribes `OnDisplayNameChanged` to that resolver's `DisplayNameChanged`. The setter only stores the value and raises `PropertyChanged` for `NameResolver`. It never touches subscriptions. So after a later assignment, the first resolver still calls our handler, and the current one is ignored. The setter also accepts null, which is the case I have to handle.

I'll make the setter do the work. Before storing the new value it unsubscribes from the previous resolver, and after storing it subscribes to the new one. Both steps are null-checked so a null resolver is tolerated. Once the setter subscribes, the constructor can no longer go through it, because its own explicit subscription would then be doubled. So the constructor will assign the `nameResolver` field directly and keep its single subscription.

Tests should pin down four things:
- After reassignment, the new resolver's event reaches `OnDisplayNameChanged`.
- The old resolver's event no longer does.
- Setting null and then a new resolver works.
- The resolver passed to the constructor fires the handler exactly once.